The push-to-talk router doesn't explain its concurrency rules or why each channel's generation is recorded when a transmission starts. Someone reading or changing it can't tell which operations are serialized or when frames stop reaching a channel. Both rules should be documented where they live.

The router keeps a `guard` object and an `active` array of channel/generation pairs. Begin first calls End so no earlier transmission stays open. It then builds `active` from the selected channels, keeping only those that are Ready and CanTransmit and, when `respectBusy` is set, not Busy. Each channel's current `Generation` is stored alongside it. Neither rule is written down. One is that `active` is only read and written under `guard`, so Begin, Send and End never interleave. The other is what the stored generation is for, which is probably to stop sending to a channel once its generation has moved on.

I'm documenting this rather than changing behaviour. The existing lock and tuple already express the design, and restructuring them would add risk for no gain. I'll put the locking rule on `guard` and the generation rule at the point where `active` is built. I still need to check that Send and End really take `guard` and compare generations, so the comments don't overstate anything. A worthwhile test would confirm that frames stop reaching a channel after its generation changes mid-transmission.